The main form's custom control-box labels do not follow the window's focus. When the form gains or loses activation, they are not redrawn for the active or inactive look, so the title area looks wrong. Activation and deactivation should update the form's state and redraw those labels again.

In this Form1, Form1_Activated sets ACTV to True and calls draw_ControlBoxLabels, and Form1_Deactivate sets ACTV to False and calls the same routine. Neither has a Handles clause, so unless something wires them at run time they never fire. ACTV then keeps whatever value it started with, and the labels are never repainted on focus changes. The same missing wiring shows up on Load, Shown, Move, Activated and other handlers across the project, and those get Handles clauses as well.

I'm adding Handles MyBase.Activated and Handles MyBase.Deactivate rather than AddHandler calls in Load. That way the wiring doesn't depend on Load running first, and it matches how the other forms are being fixed. One risk is a second subscription: a Form1_Load elsewhere calls AddHandler Me.Activated, AddressOf Form1_Activated. If that is the same class, the handler would run twice, so it still needs a look. A test should switch focus away from the form and back, and check that ACTV toggles and the labels redraw exactly once each time.